The shared common library's root namespace has been renamed from BorlasRetail to EvlevikRetail. This HelpWare file still imports the old BorlasRetail.Common namespaces, so it no longer builds against the library. It should reference the renamed namespaces so the project compiles again.

This partial of HelpWare imports seven namespaces from the shared library under the BorlasRetail.Common root: the root itself plus Logger, Shell, Api, IO, Text and Xml. The library now lives under EvlevikRetail.Common, so these imports no longer resolve. Every unqualified member they bring in then fails to compile, such as FilesAndDir or the logger helpers. I could add a project-level import or an alias to hide the rename. But the other HelpWare partials and LineFromFile are switching their Imports lines directly to EvlevikRetail. Doing the same here keeps every file consistent and leaves no stale name behind.

Only the prefix changes. The sub-namespaces and their order stay as they are, and the System imports and BaseRegLicense are untouched. I still need to look through this file's body for fully qualified BorlasRetail references, like the ones the other partials carry. A search of the whole project for "BorlasRetail" should show that none remain. The real check is a clean build with the renamed library referenced.